The guide arrow code is harder to read than it should be. In the 2D distance check that hides the arrow near a panel, explicit casts of the positions to Vector2 clutter the call. The local named `travel` holds the arrow's anchored position, not a distance travelled. I want this tidied so it reads clearly, with the arrow's behaviour left exactly as it is.

The hide check passes `(Vector2)this.game.Player.transform.position` and `(Vector2)panel.transform.position` to `Vector2.Distance`. Those transform positions are Vector3. Vector3 converts to Vector2 implicitly and drops z, so the casts add nothing. Without them the same overload is chosen, the distance is still 2D, and the comment saying z depth never affects the hide distance stays true. Further down, `travel` starts as `local`. It is then scaled to the nearer canvas limit when off screen, or lifted 44 units on y when on screen, and finally assigned to `anchoredPosition`. The word "travel" suggests motion, but the value is where the arrow is anchored. Naming it `anchored` matches the comment above it and the property it feeds.

I am keeping the logic as it is: the scale with its 0.001 guards, the `onScreen` test and the lift all stay untouched. This is a cleanup, not a fix. A test, if any, should check that the arrow still hides within `guideHideDistance` whatever the z offset, and that its anchored position off and on screen is unchanged.